Video objects in a loaded project do nothing yet. Setting a video up, loading its file, and playing or stopping it all throw "not implemented", so any scene whose logic graph drives a video fails at runtime. A video object should be able to get its player ready with the configured looping, open its file from the project folder without autoplaying, and play or stop on command.

Today every public method on VideoModel throws NotImplementedException. SetVideo and Load point to the XML scene loading work, and Video_Play and Video_Stop point to the ActionController work. Timers and the graph parser are being filled in alongside this so the logic graph can run. If VideoModel stays a stub, the first video node that fires throws an exception. I'll back each video with an AVPro MediaPlayer on a child GameObject named "MediaPlayer". SetVideo finds that child or creates it, adds the component if it is missing, and copies isLoop into m_Loop. That makes the call idempotent, so it does no harm if it runs more than once for the same object.

Load opens the file with FileLocation.AbsolutePathOrURL. The path is xml_to_scene.all_Path joined to the stored relative path, and autoplay is false, so nothing plays until the logic says so. Play and Stop forward to the player and keep isOpen in step. I look the player up through transform.Find each time rather than caching it in a field. That keeps the child as the single source of truth. The lookup returns null if SetVideo was never called, so loading code probably has to call SetVideo before Load, and I'll confirm that at the call sites. With System no longer used, the using directive can go. A test should pin down that calling SetVideo twice leaves exactly one child and one player, that looping follows isLoop, and that Play and Stop flip isOpen.